The service enumeration in clDati (E_SINGOLO_SERVIZIO) is being switched to short single-letter members, H, W and C, matching the suffixes already used on the building's collections (SistemiImpiantistici_H, _W, _C). The main form's code for deleting and editing a plant system (S.I.) still refers to the old long names, RISCALDAMENTO, ACQUA_CALDA_SANITARIA and CONDIZIONAMENTO, so it will not build against the renamed enumeration. It needs to use the new members with no change in behaviour. Deleting, the usage checks, the confirmation message, removing zone branches, the edit dialog and the refresh of the zone controls must all work exactly as they do today.

This part of frmTermolog deletes or edits a plant system for one service, and every step branches on singoloServizio with a Select Case over clDati.E_SINGOLO_SERVIZIO. Deletion runs these steps in order. It refuses when the service has exactly one system left. It refuses when a CT uses the system, then when a UTA uses it. It builds the confirmation text from Codice and Nome. It removes every entry with the matching GUID from the building list. It walks each zone's Ramificazioni backwards to drop branches pointing at that system. It then calls Aggiorna_Per_modifiche_SI(False, True) on the zone control for that service. Editing hands the Find result to frmSI_Nuovo and, if the dialog succeeds, calls the same refresh with True, True.

What forces this work is outside the form. The enumeration members are becoming H, W and C, so that they match the _H/_W/_C suffixes on the collections and the zone branch lists. Other files are moving the same way: ctrFirma's colour lookup now passes E_SINGOLO_SERVIZIO.H, and the print classes use clSolare.E_SERVIZIO.H/W/HW. Once the old names are gone, every Case label here breaks the build. So the job is to swap each label for its letter: RISCALDAMENTO becomes H, ACQUA_CALDA_SANITARIA becomes W, CONDIZIONAMENTO becomes C. Nothing else in the branches changes.

Another option would be to keep the old names as extra members of the enumeration with the same values, so this file could stay as it is. I'd rather not. That keeps two words for one concept and leaves later readers unsure which one is current. The code already pairs each branch with a collection whose suffix is the letter, so Case H next to SistemiImpiantistici_H reads better. I also won't fold these repeated Selects into a lookup keyed by service. It's tempting given how repetitive they are, but it would change control flow in a routine with ordering guarantees. The exits before the prompt and the refresh placement must stay exactly where they are.

The mapping has to be exact in every Select, because a Case that silently matches nothing would skip a guard. The UTA check has no W branch. For hot water, Impossibile therefore keeps the False it got from the CT check it just passed, and that gap must stay. The removal loop resets n to 0 after each RemoveAt, so duplicates are removed too. The branch cleanup walks backwards. Both must stay untouched. There is an extra hot-water block after the W branch cleanup that I should leave exactly as it is. I also want to confirm that the members keep their underlying numeric values. If singoloServizio or anything derived from it is saved to project files, a shift in values would misroute older data. That probably holds if only the names change, but it still needs a look in clDati.

Beyond this file, I have to search the solution for any leftover use of the three old member names. That includes string comparisons or ToString() calls on the enumeration, which a rename would alter without any compiler error. Any place that builds UI text from the member name would now show a letter, so those need checking as well.

A test should confirm that the build succeeds and that, for each of H, W and C, deletion is refused when only one system remains. It should confirm refusal when a CT uses the system, and when a UTA uses it for H or C. A hot-water system must pass without any UTA check. A confirmed deletion must remove every entry with the GUID and every zone branch referencing it. Editing must hand the right system to frmSI_Nuovo and refresh the matching zone control.